In the profile-picture capture coroutine, the local names `T` and `avatar` are unclear. `avatar` sounds like the captured picture, but it holds the camera's previous target. Rename these locals so the code reads correctly. The behaviour must stay the same.

The coroutine gets a 600x840 temporary render texture and stores it in `T`. It keeps the camera's current `targetTexture` in `avatar` and points `avatarCam` at `T`. It enables the camera and waits 0.05 seconds. Then it puts the old target back and assigns `T` to the RawImage `r`. The name `avatar` is misleading: a reader would expect it to be the avatar image, when it is really the target being restored. `T` says nothing at all. I'll rename them to `picture` and `previousTarget`, which match what the nearby comments already describe. The same cleanup is being done elsewhere: `IsRectTransformInsideSreen` becomes `IsRectTransformInsideScreen`, and `rationAngleToPixel` becomes `ratioAngleToPixel`.

This is a rename only. The comment notes that the temporary texture is never released, and I'm leaving that and all other behaviour alone. These are locals, so no other code refers to them. A test would just confirm that the RawImage still receives a 600x840 texture and that the camera's original target is restored afterwards.